The shared business-logic and common assemblies, and the message-box types in the ElraDor.WPFWindow namespace, are being renamed from the BELMETRA prefix to the ETRIMP prefix across the solution. The change-password view model still imports the old BELMETRA namespaces and calls the old BELMETRA message-box class, caption, icon and button types, so once the libraries carry the new names this file no longer compiles. It needs to use the new names so the project builds, while every validation prompt and failure message behaves exactly as before. Users must call the new types by name: ETRIMP_MessageBoxWPF, ETRIMP_MessageBoxCaption, ETRIMP_MessageBoxIcon and ETRIMP_MessageBoxButtons.

The change-password view model imports BELMETRA_BusinessLogic and BELMETRA_Common. It reports every problem through BELMETRA_MessageBoxWPF.Show, passing a caption from ElraDor.WPFWindow.BELMETRA_MessageBoxCaption, an icon from BELMETRA_MessageBoxIcon and BELMETRA_MessageBoxButtons.OK. The command handler validates the input in order: the current password is empty, QueryUserCheck fails, the new password is empty, the new password equals the current one, or the confirmation does not match. Each case shows a Chinese prompt with the System caption and no icon, then returns. Otherwise it starts TaskStart on a pool task. The handler's catch block logs the exception and shows a failure message with a Warning icon. Inside TaskStart, the failure paths hide the progress bar and show the same failure text through Application.Current.Dispatcher.Invoke. The outer catch in TaskStart shows it with no icon.

The cause is the rename of the shared libraries. The other view models across the solution switch to ETRIMP_BusinessLogic, ETRIMP_Common and the ETRIMP_ message-box types. The old identifiers would not resolve in this file, so this is a build break and not a change in behaviour.

I am doing a straight identifier swap: both using directives and every occurrence of the four message-box type names. I thought about a using alias, or about dropping the explicit ElraDor.WPFWindow qualifier on the caption, since that namespace is already imported. An alias would leave the old name alive in this file only, and changing the qualifier would go beyond the task. The sibling files keep the same fully qualified style, so I keep the call shape exactly as it is. The message strings, enum members (System, None, Warning, OK), the null owner, the early returns, the dispatcher marshalling and the ProgressBarVisibility handling all stay untouched. In this file only the names change.

I need to catch every reference, including the ones inside the dispatcher lambdas in TaskStart and the one in the outer catch. If I miss one, the build fails rather than behaving differently at runtime, so the compiler will point out any I leave. The rename probably also reaches project references and any XAML or resource files that name the old assemblies. That needs a separate look, because those references fail in different ways than C# identifiers.

Another file in the same sweep also touches things beyond the prefix. It moves from InvoiceEntities to Entities.InvoiceEntities, and it also uses BELMETRA_Common.DataEntity and a fully qualified GlobalSystemParam. Nothing like that appears in this view model's usings. Still, I should search the remainder of this file, outside the parts I'm editing, for any leftover BELMETRA reference, such as a fully qualified call. CommonFunctions and the business-logic calls the task makes probably come from the renamed namespaces too, so they should resolve through the new usings.

For verification, the main check is that the solution compiles with no remaining BELMETRA references. A behavioural test of the view model should pin down the validation order and outcomes. With an empty current password, a password that fails QueryUserCheck, an empty new password, a new password equal to the old one, or a mismatched confirmation, the view model should show the matching prompt and not start the background task. A valid entry should proceed to TaskStart. In tests the message box would need to be stubbed, since it is a static WPF call.